The hashtags the game listens for on Twitter and asks players to tweet are typed out by hand, separately from the threats they call. Adding or renaming a threat can leave a hashtag that is never heard or never asked for. The threats should be the single source for those hashtags.

Today `TwitterBackend.hashtags` and a `HASHTAGS` array in `Session` each hold the same eight literal strings, "halfgravity" through "knight". The `Threat` objects in `Threats` already carry a `Hashtag`, so the same fact lives in three places and nothing keeps them in step. I'll build one array in `Threats` by mapping the existing threat constants to their `Hashtag`, in the same order as the old literal lists. Static initializers run in textual order, so it has to be declared after the threat fields, or it would read nulls. `TwitterBackend` then takes it as its initializer. Whatever reads `Session`'s copy still needs a look so that it also points at the shared array and the copies do not drift.

A few catches. `hashtags` is a public field on a MonoBehaviour, so values already serialized in scenes or prefabs may override the new default. Those need checking. The field now shares the array instance, so writing to its elements would change `Threats.HASHTAGS`. A test should check that the array matches each threat's `Hashtag` in order and still equals the eight strings the game used before.